When the saved serial settings file "ComSetUpData" is corrupt, truncated or was written in a different order, loading it throws partway through and the file stays open. A later save from the OK handler or another load then fails because the file is still locked. The file should always be released, even when loading fails.

At present the constructor opens "ComSetUpData" with File.Open and then deserializes five records in order: m_Baudrate, GenSets, m_ModemMode, m_TeleNumber and m_Title. It calls r.Close() only after the last one succeeds. Any exception from binf.Deserialize leaves the FileStream open until the finalizer runs. That could be a bad cast from a reordered or older file, or a truncated stream. The OK handler writes to the same relative path, so it can then hit a sharing violation.

I'll wrap the five reads in try/finally and move the Close into the finally. A using block would do the same job, but try/finally keeps the existing r variable and leaves the surrounding structure as it is. I won't catch the exception here. Whatever handling exists around this code still sees the same failure, and this change only stops the handle from leaking. A test should feed a truncated or wrongly ordered file, confirm that the load throws, and then confirm the file can be reopened for writing right away.